The media provider no longer builds because it still refers to call-event type and cause values by names that have changed. Every reference needs to point at the current names, with bridging, rejection and cancellation handling behaving exactly as before so call legs are treated the same.

In the BRIDGING state, this handler only acts on the consulting call session when the event type is `EventType.CHANNELBRIDGE`. Later, it lets the health check hang up the other leg only when the call's cause is neither `EventCause.CALL_REJECTED` nor `EventCause.callOriginatorCancelled`. The event type and cause members appear to have been renamed, so these old names probably no longer resolve. The fix is to point each comparison at the renamed member: `EventType.Bridge` and `EventCause.CallRejectedCause`. The `callOriginatorCancelled` check keeps its current name.

I could add aliases under the old names instead, but that leaves two names for one value. Updating the callers is simpler. Other files need the same treatment: `busy`, `CONFERENCING`, `NoAnswer` and `ForceTimeout`. `FWConflictObjectSecondary` replaces `NO_USER_RESPONSE`, and that name is unclear, so I want to confirm it maps to the same cause. Tests should check two things. A bridge event in BRIDGING still reaches the consulting-session logic. A rejected or originator-cancelled call still skips the other-leg hangup path.